The code is full of bare numbers standing for platforms and shop slots. It checks `platformType==0` for the PC/VK build and `1` for Android, and it uses `7` as the shop slot where weapons begin. Readers have to guess what these values mean, and if the slot layout changes, the literals will quietly disagree with the named slot constants that already exist elsewhere. I want these checks to use named values across the scripts and tests, with no change in behaviour, so the platform and weapon-slot logic reads clearly and stays consistent.

In ObjectsHolderScript, `Desc` uses `slot<7` to decide when a slot is a plain "Level" upgrade rather than a weapon, and `slot-7` to turn a shop slot into a weapon index. `CodeShop` reads `shop[w+7]` to build `weaponParams`. `Lang` and `SaveCharParams` compare `platformType` against `0`. The tests already use `MonoGame.weapon_axe`, `weapon_pistol` and `weapon_minigun` for offsets, so 7 is almost certainly `weapon_axe`, the first weapon slot. I'll substitute that constant instead of adding a second "first weapon" name that could drift from it. The platform checks get named constants next to the weapon ones, `platform_PC` for 0 and `platform_Android` for 1, so both kinds of values come from one place.

This must be a pure rename. I need to confirm that `weapon_axe` really equals 7 and that the platform constants equal 0 and 1. Otherwise the `Desc` bounds, the shop offsets and the `Lang` language choice all shift. The `slot<4` bullet check stays as it is. Every other `platformType==0` or `==1` also needs converting: LoadParametersScript, TrainingScript, MainMenuScript, GameControllerScript, and probably more files beyond those.

For tests, the test helper `World` should default to the Android constant, and the existing calls should pass named platforms. The minigun assertion currently hard-codes `7 + 60`. It should become the minigun offset plus `30 * 2`, which pins the encoding `w+30*weaponLevelToNum[lvl]` rather than a magic sum. The `Lang` test should still show Russian on PC and English on Android.